Controller firmware events that are logged to the user through the generic CFW logger need to reach a shared log file under the management data directory, in a readable and consistent format. They also need to stay retrievable per storage array by its WWN. Today this path is not reliably in place or not covered by tests. Support staff rely on both the file and the per-array history when diagnosing firmware upgrades.

The path I care about is `CFWLoggerGeneric.getCFWLoggerGeneric(name).logToUser(wwn, arrayName, category, date, message)`. It should put its output in two places: a common log file located in a "logs" folder under the `devmgr.datadir` system property, and an in-memory per-array history that `getSpecificLogs(wwn)` returns. The header line should carry a bracketed timestamp in month-day-year form with AM/PM, the array name, the logger name, the category, and an elapsed duration written as hours, minutes and seconds. The message goes on its own line, followed by a blank line. The date argument probably stands for a start time, so a date about 3723 seconds in the past should render as "1h 2m 3s". I still need to check how `CommonLogFile` settles its location and when it decides it has been created.

The test uses a fresh temporary data directory. It sets the property only around the logging call, which shows the log location is captured when the file is created and does not depend on the property staying set. Before reading the file, the test closes `CommonLogFile.getHandler()` so the output is flushed. It expects exactly one .log file and pins the header with a regex. It also checks that another WWN yields an empty string, so per-array logs stay keyed by WWN.